Several places in this code carry casts that do nothing, such as wrapping values in (object) before passing them to the settings provider's Set, boxing enum names just to call ToString, and upcasting a registry writer to the interface that SaveTo already accepts. They clutter otherwise simple calls and make readers wonder whether the casts matter. I want these calls to read plainly, with the redundant casts gone and the program behaving exactly as before. That covers the same settings keys and values, the same menu tags and the same registry save.

This is a readability pass on the code that fills the preset-editor and options providers and builds the audio-track menu. Today the calls to Set on presetEditorProvider and optionsProvider pass their values through an explicit (object) cast: the capability from AVConverterInstance.GetCapability(), appExtender, the iTunes flag, a literal false, and availableThemes. The options keys are built as ((object)DVDVideoSoft.AppFxApi.Defs.PN.AvailableThemes).ToString() and the same for CurrentTheme, CurrentCulture and VersionStr. SaveTo receives a RegistryPropsWriter cast to IPropsWriter, and SetItemTag receives trackInfo.InternalIndex cast to object. None of these casts adds information the compiler lacks, so they only make the lines harder to scan.

The nearby files get the same treatment. There, a temporary delegate or args array is inlined into Invoke, (string) and (String) casts on values that are probably already strings go away, and throwaway locals in the preset combo layout code are folded into their calls. I want this file to match that style. I will leave the (string) casts on GetCapabilityEntryName, GetExtenderEntryName and the other helpers alone. Those helpers may return object, so the casts could be load-bearing, and checking that is outside this tidy-up.

The main risk is overload resolution. While a value is cast to object, the compiler can only bind Set to an overload taking object as the second parameter. Once the cast is gone, a bool from IsITunesInstalled() or the literal false, or availableThemes, could bind to a more specific overload of Set if one exists. That overload might store the value differently. So I still need to look at the provider's Set signatures and confirm there is only an object-typed form, or that any typed forms behave the same. The same applies to SaveTo: dropping the IPropsWriter cast is harmless only if SaveTo has no overload that takes RegistryPropsWriter or some other base type. SetItemTag boxing an int is identical with or without the cast, provided its parameter is object.

For the key strings, calling ToString on a boxed enum and calling it directly on the enum value give the same name. The keys the options form reads back therefore stay the same. If PN members turn out to be something other than enums, the result is still the same ToString call on the same value.

The control flow does not change. The extender is still added only when appExtender is not a DummyExtender and no entry exists under its key. The iTunes flag still depends on the same text checks. The registry save still happens only when ShowModal returns DialogResult.OK. I keep the existing comments that describe these rules.

A useful test fills the options provider the way this method does and then checks each entry. The iTunes entry should hold a bool in both branches. AvailableThemes, CurrentTheme, CurrentCulture and VersionStr should sit under the same key strings as before, and CurrentTheme should be an empty string when themeLoader is null. A second check confirms the capability entry and the extender entry, including that an existing extender entry is not overwritten. A third confirms that an audio-track menu item's tag is the track's InternalIndex as a boxed int. If any of these differ after the edit, an overload has silently changed, and I would put that specific cast back.